When `conta` or `grupo` is null, the `ArgumentNullException` that is thrown reports the Portuguese message as the parameter name and the parameter name as the message. This confuses anyone reading logs or catching the exception. The exception should name the right parameter and carry the intended message.

The null guards for `conta` and `grupo` call the `ArgumentNullException(string, string)` constructor with the message "Parâmetro não pode ser nulo." first and the parameter name second. That overload expects `paramName` first and `message` second. So `ParamName` ends up holding the sentence, and the message text becomes just "conta" or "grupo", plus the framework's appended parameter-name suffix. The existing comment even admits the mix-up. The fix is to swap the two arguments in both throws and update the comment to describe the correct order.

I considered `nameof(conta)` instead of a string literal, but I'm keeping the literal to stay minimal and match the style around it. Other places in the codebase may make the same swap and are worth a grep, but I'm not assuming any. A test should pass null for each argument in turn and assert that `ParamName` equals "conta" or "grupo" and that the message begins with the Portuguese text.